Several spots in the code carry casts that change nothing, such as casting a value to the type it already has before passing it on. They clutter the code and hide the casts that matter. Remove them without changing any behaviour.

In ScoutPopup, the Scout branch and the default branch of the m_PopupType switch cast TorokkoConst.ITEM_FREE_GOLD_ID with (int) before handing it to m_CommonItemIcon.Initialize and m_UserCommonItemIcon.Initialize. The constant is probably already an int, so the cast says nothing. I still need to check two things first: the constant's declaration, and which Initialize overloads exist. If the constant were a wider type or an enum, dropping the cast would either fail to compile or quietly select a different overload. The Shop branch is left as it is.

The same cleanup runs through other files, and each cast kept there does a job. In the list row counts, one (float) on the divisor is enough to keep float division before Mathf.CeilToInt. In the guild rank icon calls, the (byte) cast still truncates ClassKind and then widens implicitly. For testing, a clean build is required, and the Scout and default popups should still show the free gold icon.